The start-sequence tests repeat work. Two separate tests each boot a fresh game for what is really one continuous flow: Title music and sign-in, then the fades to Prologue and Game. Each file also carries its own boilerplate. I want one test per flow, and less repeated setup.

Right now `TitlePlaysItsMusicAndSignsIn` calls `Play.NewGame()`, checks that `_titleBgm` is playing and that the sign-in log line appears, and then stops. `FadesLeadToPrologueThenGameKeepingSoundAndData` calls `Play.NewGame()` again and starts from the same title screen. The first test is just the opening of the second, so the suite pays for an extra game boot and has two places to keep in sync. I'll merge them into a single test that makes the title and sign-in assertions and then carries on into the fade checks. One `NewGame` call is enough.

The file also keeps its own `using System.Linq`, `UnityEngine` and `Xunit` lines plus an issue comment. These probably should come from shared global usings that the other test files switch to as well, and that setup still needs a look. The combined test should still pin down the title BGM, the sign-in log entry, and that `SoundMgr` and `DataManager` survive into the Game scene.